Nothing checks that exporting materials from a project's material price page writes out every material the project holds. The grid on that page is often narrowed by the category tree or by the search box, and a user who exports expects the whole material list, not just what is on screen. I want a test that pins this down against the project's stored materials. The existing search test should also start from the full, unfiltered list, so that the search is checked across all materials and not only inside one category.

The existing material-search test selects the row just below the tree's fixed rows and checks that the grid shows only C00005, C00006 and C00007. It then types "油" into txtResult and expects C00006 and C00007. That only shows the search working inside one category. I want it to go back to the top row, at tree.Rows.Fixed, and check that the whole list is shown, C00001 through C00007 plus C110010, C110020 and C110030. The "油" search then runs over everything and still has to come back with only C00006 and C00007. The assertions after that stay as they are.

For the export, I open the "材料导出" project item at index 2. From item.ctrlBasePrice.PMaterialCalControl I take the m_Grid_Material grid and click its COMM_EXPORT command. The save dialog is driven through TheProgram.Answer. The form it sees is a wrapper, so I reach the FileDialog through its private "owner" field. I put a unique temp path into fileNameComboBox and press openSaveButton. That goes through the real save path, not a call to some internal export method, so the test covers what a user actually does.

Reading the file back relies on its layout. The norm library and version come first, so I skip 8 bytes and then deserialize a DataSet with BinaryFormatter. The materials sit in Tables[2], keyed by GljCode; I should confirm that index against the export code. I compare the exported codes, joined with commas, to a query of PriceMaterial ordered by GljCode. I check against the database and not against the grid, because the grid may be filtered, and that is exactly the case the test must catch. This also fixes the order: the export has to come out sorted by code. If it turns out not to, I'd sort the exported list first.

The temp file gets a Guid name and is deleted after reading, so runs don't collide or leave files behind. The item is closed at the end, like the other tests. The new test's name starts with "A", and test order may affect what state the shared program is in. If the first test leaves the grid on a category, this test still has to see every material, which is the point.